The Enemy field holding the attack cooldown is misspelled "attackFreaquency". The typo spreads into anything that reads the field by name, including the enemy stats test. Rename it to the correct spelling everywhere so the code reads cleanly and the test still passes.

In Enemy, the private float attackFreaquency holds the cooldown. It defaults to 5, is set per EnemyType (2 for fast, 5 for tanky and range), and is passed to WaitForSeconds in AttackCooldown. The field is private, so the test in GameTests reads it through the Private<float> reflection helper with the string "attackFreaquency". If I rename the field in Enemy without updating that string, the compiler will not object. Reflection will then fail to find the member, and the test will probably break at runtime.

So I rename the field to attackFrequency in the declaration, in the three switch cases and in AttackCooldown. I also change the reflected name in the test to match. The values stay as they are, so the expected strings ("fast 5 1 3 1 2" and the others) still hold. I should search the project for any other string or serialized reference to the old name. If the field is serialized anywhere, that still needs a look, since prefab data stored under the old name would probably no longer load into the renamed field.